The node edit form's code uses opaque or misspelled names: a designer-generated combo handler, a misspelled static flag for hidden poll intervals, and single-letter locals. These make the form hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

The designer file wires cbPollInterval's CustomItemDisplayText event to comboBoxEdit1_Properties_CustomItemDisplayText. That name is left over from the control's default name and no longer says which combo it serves. In the code-behind, the static hiddenPollItervalsShown is misspelled. Locals such as dx, yy, k, p and meterType are misleading or meaningless: dx is a vertical margin, yy is a running top, and meterType actually holds a bus protocol. I am renaming the handler to cbPollInterval_Properties_CustomItemDisplayText. The handler name must change in both the designer wiring and the method declaration at the same time, or the build breaks.

I am doing this by hand rather than regenerating the designer. Regenerating could reorder or rewrite unrelated initialisation code. The main edge case is missing a reference to the renamed static flag. It is read when the poll-interval items are built and also in the Ctrl+Shift path that reveals hidden intervals, so both places have to be updated. Nothing here needs a new test. A build plus a manual check covers it: the poll-interval combo should still show custom display text, Ctrl+Shift should still reveal hidden intervals, and the pipe frames should still stack with the same margin.